When the payment-report sort dialog runs under Mono, finishing it leaves the window that opened it disabled: the user cannot click or type in the report form afterwards. The same happens with the import dialog, which is dismissed the same way. The dialog should hand control back to its owner normally on every platform. It should still remember the sort fields and directions picked last time when it is opened again.

Today the confirm handler builds the sort part of FrmOTСHET_OPLATA_2.SelectionFormula, adding " DESC" where it applies, and then calls Me.Hide(). A Closing handler also cancels every close and hides the form instead, so the single instance and its combo selections survive for the next opening. The Load handler relies on this, setting SelectedIndex to 0 only when it is still negative. Under Mono, a modal dialog that is only hidden does not end its ShowDialog loop cleanly, so the owner stays disabled. The probable fix is to call Me.Close(). For a form shown with ShowDialog, Close only hides it and does not dispose it, so the instance and its choices are kept anyway. That also makes the Closing handler that cancels the close unnecessary, and I remove it. Keeping it would cancel the close again and bring back the problem.

One edge case needs a look: if any caller shows this form modelessly with Show, Close would dispose it, and the next opening would fail. I still need to check how it is opened. The Load comment should say that the choices survive because a modal form that is closed is only hidden. FrmImportPS needs the same treatment in every button and menu handler that sets RC. A test should open the dialog modally, confirm it, and check that the owner is enabled again, the formula is set, and the selections are still there on the next opening.